The code that stores the optimizer CRC, the code CRC and the MAC on the loadable binary casts the binary to IPlusLoadableBinary each time. The casts are noise, hide the real type being used and may draw redundant-cast warnings. The same values should be set, with the three assignments written straight against the binary.

Right now, once the MC7plus stream and the optimize info have gone through their CRC output streams, the code sets CrcOpti and CrcCode through a cast to IPlusLoadableBinary. After the length step it sets MAC to ctr the same way. The other calls on the same object, such as SetUnencryptedCodeBinaryLength, SetMC7Plus and SetOptimizeInfo, need no cast. Because this is the only file changing, the declared type of binary probably already exposes CrcOpti, CrcCode and MAC as accessible members, which makes the casts redundant.

I will drop the three casts and assign the properties directly. The values and the order of assignment stay exactly as they are. The thing to check is whether the concrete type implements those members explicitly. If it does, removing the cast changes what compiles, so I still need to look at how binary is declared. A regression test should build a binary and confirm that CrcOpti, CrcCode and MAC hold the same values as before.